Our service methods are supposed to return the unauthorized response only when the failure is an UnauthorizedAccessException, and the generic error response otherwise. Today the check is backwards. A plain Exception or SystemException thrown inside these methods is reported to callers as "unauthorized", while a subclass of UnauthorizedAccessException gets the generic error. Callers rely on this distinction to decide whether to send the user back to sign in. The check needs to match UnauthorizedAccessException and anything derived from it, and nothing else, in every service.

Each catch block in these 2FA/MFA methods calls ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)). That asks whether an UnauthorizedAccessException could be assigned to the caught exception's type, so it is true when the runtime type is UnauthorizedAccessException itself or one of its base types, such as SystemException or Exception. It is false for any type derived from UnauthorizedAccessException. So any bare Exception thrown in these calls is mapped to UnauthorizedResponse, and a more specific authorization exception is mapped to ExceptionResponse. The comment calls this an "exact-type check", which is also wrong.

The fix is to swap the receiver and the argument: typeof(UnauthorizedAccessException).IsAssignableFrom(ex.GetType()). That matches UnauthorizedAccessException and its subclasses. The same pattern appears in the notification, version, feedback, user, VM and notification-config services, and probably in others. Every occurrence needs the same swap, and the comments that describe the old meaning need rewording. An "is" pattern would read better. I am keeping the IsAssignableFrom form so the edit is the same mechanical swap everywhere and easy to review. The one site with an ex != null guard can keep it; it is harmless.

Tests should pin down several cases for a representative method. An UnauthorizedAccessException yields the unauthorized response. A subclass of it yields the unauthorized response too. A plain Exception now yields the generic response. An unrelated type such as InvalidOperationException still yields the generic response.